After an adventure, the fight ratio popup appears without setting its number, so it leaves whatever the label already held. It should show the selected party's combined hero power. Players need this to judge how strong the party that just fought is. Heroes outside the party must not count.

Right now SetAdventureFightRatio only activates the game object. Nothing writes to _label, so the popup after a battle shows stale or default text. The other show path in this class apparently sets the label before activating, so this one is simply missing its calculation. The ratio should come from the party that actually fought, meaning HeroInvenData.party indexed by selectPartyNumber. It should not come from the whole inventory, because a strong hero left in town would inflate the number. For each uid in that party I look up GetHeroInfo, skip any slot where it returns null (probably empty slots), and add up FightRatio of each hero. Then I write the total to the label before activating.

A test should give a party hero att_amount of 100, 20, 0 and give a non-party hero 1000, then assert the label reads "120" after a clear. That pins down the party-only sum.